The CoinStack class keeps the shared counter that drives its pop-in animations in a field called just `b`. That counter sets the button's scale, the flashing button's alpha, the coin bubble's scale, and how long the bubble stays before it shrinks away. A one-letter name tells a reader none of this, so the update logic is hard to follow and easy to break. The field should get a name that says what it holds, and the code should behave exactly as it does now. The same cleanup is going on elsewhere, renaming other terse locals and parameters.

In CoinStack, the float field `b` starts at 0 in the constructor and is reset to 0 when the coin bubble appears. It then goes up by 0.2 on every update in two separate blocks. While `button` is non-null, it is passed to `Utils.Berp(0, 1, b)` to get `buttonScale`, and `Mathf.Sin(b)` drives the alpha of `buttonFlashing`. While `coinBubble` is non-null, the same field is compared against 16 to decide when the bubble shrinks and removes itself. Otherwise it again feeds `Berp` for the bubble's scale. Nothing about the name `b` says it is the elapsed progress of a tween. The comment above the `> 16` check has to spell out what `b` means, which shows the name is not pulling its weight.

I'll rename the field to `tweenTime` and update every read and write to match. That includes the comment, which I'll reword around the new name and rewrap. I thought about splitting it into two counters, one for the button and one for the bubble, since the two blocks use it for different things. That would change behaviour if both objects were ever alive in the same frame, because both blocks would then add 0.2. The reset when the bubble appears would also need to go to a particular counter. This task is a pure rename, so I'll keep a single field and leave any split for a later, separate decision.

Nothing outside the class should touch the field, since it is private. Still, I'll search the rest of the project for stray references, such as reflection or serialized names, before I call it done. The other renames in this sweep follow the same rule. In `Server` the `WWW` parameter `r` becomes `request`, and in `HaniwaAppearanceLoader` the loop variable `value` becomes `haniwa`. Both are local, so their callers don't change.

No logic changes, so a test should check that behaviour matches before and after. The bubble should still disappear after about 80 updates, since the counter climbs by 0.2 until it passes 16. The button's scale and flash curve should follow the same `Berp` and `Sin` values frame by frame. Beyond that, a clean compile is the main check.